The enum that says where an activity's resources flow, either to the agent's own inventory or to some other target, is called UseResourceFlowTargetType. The name is awkward and reads like a verb phrase. It sits next to the consumption and production properties on activities, which makes the code harder to read and search. We want the enum to carry a clearer noun-style name, with every comparison in the AI agent code updated to match. Reservation, consumption and production of resources must behave exactly as they do now.

In the AI agent, several places branch on whether the current plan step's activity sends resources to the agent itself. Before execution, the code checks ConsumptionResourceFlowTargetType and, when it equals Agent, reserves the cost from the agent's own Inventory through ReserveResources with AIAgentType. When a resource ticket is consumed, the same check decides whether to take the ActiveNPC path, which treats zone goals and ACStoreAwayUnusedInventory differently. In both production paths, ProductionResourceFlowTargetType equal to Agent chooses the agent's inventory and sets needsIncreaseExecution. One of those paths also runs a fallback based on total weight when AddResources fails and the target is Agent.

Every one of these sites compares against UseResourceFlowTargetType.Agent. The change is a pure rename of the enum to ResourceFlowTargetType, so each comparison only swaps the type name and keeps the Agent member. I considered leaving the old name in place as an alias, but C# has no clean enum alias. Keeping two parallel enums would also invite mismatched comparisons, so the right move is to rename everywhere at once. The enum declaration itself and the property types on the activity classes have to change too. Any other consumers, such as activity subclasses or serialization code, probably also need updating and still need a look. If the enum is serialized by name rather than by value, saved data could be affected, so I need to check how it is persisted.

There is no change in behavior, so the main check is that the project compiles. Beyond that, a test should confirm that an activity targeting Agent still reserves cost from the agent's inventory and still sends produced resources there. It should also confirm that the fallback after a failed AddResources still runs for Agent targets.